Two problems in the tasks/achievements panel. First, pressing down from the top-left tab moves D-pad focus to the refresh button even on the achievement tab, where refresh is hidden, so a confirm press there acts on a hidden control. Second, a fully claimed achievement's claim button still reacts to taps, though it should be inert. Both should do nothing.

In the focus handling, when the current focus is the top-left tab and the direction is DOWN_DIR, the code always sets iCurrentFocusId to BTN_REFRESH. Refresh only makes sense on the daily tab. On the achievement tab the button is hidden, but it can still take focus, and then Return acts on it. Whether that redraws the daily tasks or costs gold I still need to check. The simplest fix is to move focus only when bDailyFocus is set and otherwise leave it where it is. I prefer that to sending focus to some other control.

For the rows, every claim button gets OnButtonClick, including rows with cfg.level >= 3. Those rows keep a visible "claimed" sprite, so a tap reaches the handler for an achievement that has nothing left to claim. I'll attach the handler only when cfg.level < 3 and leave the sprite as it is.

Tests should cover two cases. From the achievement tab, go left to the top-left tab, press down, then Return: gold and the daily ids must not change. Tapping a level-3 achievement's button must open no reward, leave the level at 3, and log no exception.